When the MS CRM 2011 proxy is cloned on the classic (OrganizationServiceProxy) path, the clone loses the source proxy's BypassPluginExecution and EnableAffinityCookie settings and falls back to their defaults. A cloned proxy should behave like the one it came from. Otherwise sync operations silently start firing plugins or lose affinity.

In the classic branch of the clone logic, the code builds a fresh OrganizationServiceProxy. It uses either the SecurityTokenResponse or the ClientCredentials, depending on the auth credentials, and applies the configured Timeout. It then wraps that in a new MsCrmProxy with _configuration and _securityService. A comment there admits that BypassPluginExecution and EnableAffinityCookie are not copied. So any caller that turned on plugin bypass, or turned off affinity, gets a clone that quietly reverts to the defaults. That is surprising, and with bypass it can cause unwanted plugin side effects.

The simplest fix is to set both properties with an object initializer on the new MsCrmProxy, taking the current instance's values, and to update the comment. I'd rather not push these through the constructor, because that would ripple to other call sites. The else branch probably needs a look to confirm it already keeps these settings. A test should clone a proxy with non-default values for both properties and assert that the clone reports the same values.